The main window's controls carry names that have nothing to do with what they do. The button that starts a timelapse is called a clear-log button, the stop button is a browse button, the auto-ramp switch is a keep-alive checkbox, and the single-release radio is a ramp radio. Anyone reading the form code or the UI tests has to remember a private mapping to follow them. I want each control named for its actual role, on the form and in every test that looks it up by name, so the tests read as they behave and keep passing.

The UI tests never touch the form's fields directly. They look controls up by string through Get<T>(ProgramFixture.Form, name) and Click(name), and helpers like CameraJobTests.Shoot take a radio's name as a string. Today those strings are the form's current names, and they mislead. "rampLinearRadio" picks single release. "keepAliveCheckBox" is what turns on camera.shutter.AutoRamper.Active. "clearLogButton" starts the timelapse and "browseButton" stops it. "timeoutNumeric" drives Ramper.SceneEVDaylight, and "hostSetButton" resets it to ExposureCurves.ShiftBase. "germanRadio" switches the tracker to GraphMode.INTERVAL. "startMinimizedCheckBox" sets AddRemoveNDFilters, and "languageApplyButton" builds the script frames. The assertions next to each lookup show what the control really does, and the name points somewhere else.

The cure is to rename the fields in the form's designer code to what they are: buttonStartTimelapse, buttonStopTimelapse, checkBoxAutoRampActive, checkBoxFollowAutoRampScript, radioButtonReleaseSingle, numericUpDownSceneEVDaylight, buttonSceneEVReset, radioButtonInterval, checkBoxProgramPanelAddRemoveND and buttonProgramPlanMakeScript. The names follow the pattern the form already uses where it has a sensible name, such as checkBoxUseAvReciprocity and checkBoxUseExtBulbControl. I could leave the form alone and collect the odd strings behind well-named constants in the tests. That only hides the confusion from the tests, while anyone opening the designer or the form's code still meets it. Renaming at the source fixes both.

Because the lookups are strings, the compiler catches none of this. A name left stale fails at run time, when the lookup finds nothing, and only in the test that happens to use it. So every string has to move together with the designer. In this file that covers the shutter-ramp test, TimelapseFollowsTheTevScript and PlanTabSetsTheScriptCurveAndMakesTheScript, including the cleanup in their finally blocks. A checkbox that stays ticked there would leak auto-ramp or follow-plan state into later tests. The shared helpers change too. TimelapseJobTests.Stop and SetInterval use the stop button and the three interval numerics (hours, minutes, seconds), and the dolly tests use the dolly checkbox, the bulb-duration numeric, the bulb radio, the release button and the image title label. Any event handlers, resources or other code in the form that refer to the old field names probably need updating as well, and I still need to check that.

Some names already make sense and stay as they are: "rampPlan", "histogramPanel", "LivePreview" and "ProgramTracker", along with checkBoxUseAvReciprocity and checkBoxUseExtBulbControl. I leave those strings untouched.

One edge case worries me. The form today has both "BottomPanel" and "bottomPanel". Since the lookup may not respect case, a new name that differs from an existing control only in case could bind a test to the wrong control without any error. Each new name should be unique ignoring case, and I need to check how Get resolves names before I trust it. The rampPlan search uses Controls.Find(..., true), so a name on a nested user control also counts.

No test behaviour changes. The assertions stay as they are: auto-ramp becomes active, exposure drops by at least 1.5 stops when following the script, scene EV stays in step with ExposureCurves.ShiftCurrent, the script frame count matches AllFrames, the graph mode becomes INTERVAL, ND filters toggle, follow-plan reaches the AutoRamper, and the dolly steps and the external bulb fire. When all of these pass against the renamed form, every string has found its control. Afterward I should search the test project for any of the old names to make sure none is left.